In the first tutorial step (TutorialInfoText), starting a drag on a build icon makes the swipe manager inactive. The step then fails to switch it back on, so the player cannot swipe down to move on and the tutorial stalls. The step should bring the swipe manager back every time, and a test should cover this.

Right now TutorialInfoText.IsHappening calls GameObject.Find("SwipeManager").SetActive(true) each update. A swipe that begins on a build icon counts as a drag, and the drag turns the swipe manager off until it ends. GameObject.Find does not return inactive objects, so once the manager is off the lookup probably gives null, and the call to it fails instead of turning it back on. The fix is to find the manager once in Start, while it is still active, keep the reference in a field, and call SetActive(true) on that field. I prefer this to looking it up some other way each frame, because the object only needs to be found once and there is no point searching the hierarchy every update.

The test case is the tutorial test after the first Ok(). I need to fetch the DragHandler on the first icon under the buildOverlay's Panel/Icons/0 and deliver OnBeginDrag with a PointerEventData. After one frame, GameObject.Find("SwipeManager") must be non-null, which shows the step turned the manager back on. Then I end the drag, advance a frame, and run the existing downward swipe. That should still reach UnitInfoTutorial, so the rest of the flow is unchanged.